The posts controller's Excluir action accepts any POST without the request verification token that the other delete actions now require. Two images uploaded in the same second with an existing name can overwrite each other, and the uploaded image object is never released.

Excluir is marked only with HttpPost, so a bare post with an id deletes a post. I want it to carry the same ValidateAntiForgeryToken requirement that the other controllers' delete actions are getting, so they all behave alike. The posts deletion test then has to send __RequestVerificationToken, taken from Posts/Index, alongside the id. The calling views probably need to include the token as well, which still needs a look.

In the image upload, when a file with the original name already exists, the name falls back to a yyyyMMddHHmmss timestamp plus the extension. Two colliding uploads in the same second then get the same name, and one overwrites the other. Adding an underscore and the first 8 hex characters of a GUID keeps the readable timestamp and removes that collision without needing a loop that checks the disk again. The uploaded image is also never disposed, so I dispose it after the JSON response is written. A test should check that two same-name uploads in quick succession produce two different files.